Several tuning values in the van fan plugin are bare numbers scattered through the code: the settings window width, the lowest push-power slider value, how long a contact tumble is held and arms impact damage, and the "unchanged" multiplier that the blade-speed and push-power patches check for. Some are repeated in places that must agree, so changing one copy and missing the other would quietly break things. I want each of these values defined once, under a clear name, next to the existing tuning values, with in-game behaviour exactly as it is now.

Right now the window rect is built with a literal 416 for its width. The push-power slider passes a literal 0 as its minimum, while the blade-speed slider next to it already uses MinBladeSpeed. The contact-tumble branch calls holdTumble and armImpactDamage with separate literal 3-second durations. Those two must match, or impact damage would be armed for a different span than the held tumble. The blade-speed prefix and the push prefix each compare the effective multiplier against a literal 1 to decide whether to skip, leaving __state null so the finalizer writes nothing back. That "1 means untouched" idea is one concept written twice.

So I'll give each its own named constant, probably grouped with MinBladeSpeed and ContactImpactDamage. Then I'll use it at every site: the window width, the push slider minimum, both tumble duration arguments, and both skip checks. Each new constant has to keep the literal's current value exactly: 416, 0, 3 and 1. The comment "Hold the tumble for three seconds" stays true only while the duration is 3. I'm leaving the separate `multiplier == 0f` test in the push prefix as it is. It decides whether the push is skipped entirely when pushPlayers is off or the multiplier is zero. That happens to equal today's slider minimum, but it is a different question, and tying it to the slider constant would change behaviour if the minimum ever moved. I'll also check whether any other literal in the file, such as the 350 and 185 window heights mentioned in the comment, is meant to track one of these values.

Behaviour should not change. A test should pin that down. The push slider still bottoms out at zero. A contact tumble is still held, and impact damage still armed, for the same duration. A blade-speed or push multiplier of exactly 1 still leaves both prefixes skipping the field changes, with nothing restored afterwards.